The program has to open the Windows firewall so that other machines can reach it, for example the database port. It should add an inbound rule where the newer firewall policy API exists and fall back to a globally opened port on older systems. Today the local NetFwTypeLib declarations contain only the firewall enums, not the COM interfaces needed to create a rule or an open port. Without them the firewall step cannot be written, and I do not want to ship a separate firewall interop assembly.

The NetFwTypeLib namespace in this file holds only enum declarations today, such as NET_FW_SCOPE_ with its custom and max values. Nothing in it lets code reach the policy's rule collection or the profile's globally opened ports. I plan to declare the interfaces inside the same namespace as embedded interop types, using ComImport, the real interface GUIDs and TypeIdentifier. That way the calling code can create the firewall objects at run time and cast them without referencing a separate interop assembly. The alternative is to reference the firewall type library and embed it, but that would pull in a dependency this codebase has so far avoided.

The modern path needs INetFwPolicy2 for its Rules collection and INetFwRule for name, description, protocol, ports, direction, interface types, grouping, enabled and action. The legacy path goes from INetFwMgr through LocalPolicy and CurrentProfile to GloballyOpenPorts, then adds an INetFwOpenPort. INetFwOpenPorts derives from IEnumerable, and Add is marshalled as an interface. The rule and port members refer to NET_FW_RULE_DIRECTION_, NET_FW_ACTION_ and NET_FW_IP_PROTOCOL_, which are probably already among the enums here. I still need to check that. I also need to confirm the file imports System.Collections and System.Runtime.InteropServices, and look at INetFwRules, which the new code references but does not declare.

The tricky part is that these are dual COM interfaces called through the vtable. The member order and any skipped members have to match the type library exactly, or a property call lands in the wrong slot. I need to check each declared order against the library before relying on it. A test should create a rule and a legacy open port on a test machine, then read both back through the firewall UI or netsh. It should confirm that name, ports, protocol, direction, action and enabled state come out exactly as set.